At boot, the device-state check looks for a fixed set of busy modes, and that set is wrong. It repeats entries, and it misses transcoding of already-recorded files and file playback. Boot should notice when the device is busy with any of these, not only with live recording work.

Both branches of the mode list ahead of the "デバイス状態チェック 開始" trace are padded with repeats. The first ends with Transcode and then PreviewRecord three times. The else branch has Backup, Record and ChannelScan, then Transcode three times and PreviewRecord three times. The repeats look like placeholder slots, so the check never covers file playback or file-based transcoding. I'm replacing the padding with the real modes. Both branches get FilePlay, which the type file probably already defines. Only the else branch gets the new FileTranscode (23) and FileTranscodeMF (24), kept separate from Transcode, which covers a recording in progress. Leaving them out of the first branch probably matches its narrower purpose. I still need to confirm what the branch condition means relative to isexceptBackTask.

PreviewRecord drops out of both lists, so I must make sure the boot check does not need it. Any code that indexes these arrays by position or assumes their old lengths needs a look. So do switch statements over DeviceMode that must handle the two new values. A test should set each listed mode active and confirm the check reports it in the right branch only. It should also confirm that PreviewRecord no longer blocks boot.